The purchase payment form no longer matches the shared helpers it calls, so it probably does not build. The company code is now numeric, but the description lookup still expects it as text. The payment-method update expects the voucher code as an int rather than a long. The payment-order report is to receive the purchase code itself instead of a SQL condition string. Bring the form in line with these so it builds again, with the voucher-validity check, the payment-order lookup, the payment-method update and the payment-order printout all behaving as before.

This form calls `Principal.funcion.Descripcion_Tabla` in two places, and both pass `Principal.EmpCodigo` straight through as the last argument. The first is the voucher-validity lookup on RANGOSACTIVOS when TextBox3 is "AUC". The second checks TextBox23 against ORDENPAGO. `EmpCodigo` has probably become a numeric type. Other forms touched alongside this one now wrap it in `Conversions.ToString` for `Descripcion_Tabla` and pass it bare to `validacion_codigo_tabla_dependiente`. That tells me `Descripcion_Tabla` still takes the company as a string. Every other place in this file already uses `Conversions.ToString(Principal.EmpCodigo)` when building SQL text, so only those two lookup calls need the same wrapping. I'll use the same wrapping the other forms use rather than adding a numeric overload of `Descripcion_Tabla`. One convention across the project is easier to follow than two.

The second mismatch is in `sentCompras.ModificarFormaPago`. The current call converts `TextBox3.Tag`, the voucher code, with `Conversions.ToLong`, but that parameter is now an int. I'll switch that one argument to `Conversions.ToInteger` and leave the rest of the long argument list exactly as it is. With this many positional parameters it would be easy to shift something by accident. The other long conversions, for `TextBox6.Tag`, `TextBox2.Tag`, `TextBox11.Tag` and `TextBox12.Tag`, stay long.

The third is `ImprimirOrdenPago`. Right now it builds `sCondicion` as " AND O.CODCOMPRA = " plus the `Conversion.Val` of TextBox1 and hands that text to `Principal.informe.InfOrdenPago`. That means the form has to know the report query's table alias and column name. The report method is to take the purchase code itself, so I'll drop the string and pass `(long)Conversion.Val(TextBox1.Text.Trim())`. Building the filter inside the report method keeps the SQL where the query lives. I still need to check that `InfOrdenPago` filters on CODCOMPRA the same way it did with the fragment, and that no other caller still passes a condition string.

On edge cases: an empty TextBox1 gives `Val` of 0. That matches the old text, which also ended up as "= 0", so the report should behave the same. `Val` returns a double and the cast to long truncates, but purchase codes are whole numbers, so nothing should be lost in practice. `Conversions.ToInteger` on `TextBox3.Tag` will throw on an overflow that `ToLong` would have absorbed. Voucher codes are small keys, so that is probably fine, but it is worth checking the column type. A null Tag converts to 0 under both conversions, so that case does not change. Turning an integer company code into a string gives a plain number like "1", which is what the lookup used before.

Other forms that use `EmpCodigo`, `Descripcion_Tabla`, `validacion_codigo_tabla_dependiente`, `ModificarFormaPago` or `InfOrdenPago` need the same treatment. Some are already being adjusted. The rest still need a full build to find any call site that still assumes the old types.

A test should pin down three things. First, the AUC validity lookup and the TextBox23 order lookup still return the same values for a known company. Second, `ModificarFormaPago` receives the voucher code unchanged as an int. Third, printing the payment order for a given purchase shows only that purchase's order, and an empty purchase number shows nothing, just as before.